The tooth card does not cope with larger fonts. When the system or application font grows, the tooth controls in the two rows become wider and taller than the space they are given. They overlap each other in an arbitrary way and get clipped by their row panels. The layout also does not re-adjust when the font changes. Under Mono, the "Выбрать" and "Копировать в текущий заказ" buttons show no caption at all. The card should stay readable and usable at any font size on both .NET and Mono, with every tooth and both button captions visible.

Right now each tooth control in Teeth sits at a fixed spot, 4 + (i % 16) * 64 across and 4 down. The first sixteen go into panel1 and the rest into panel2. Both panels have a fixed Size of 1032 by 120. With a larger font a tooth can grow past its 64-pixel slot and past the panel height. The panels then clip it, and which neighbour draws on top depends on the z-order that Controls.Add leaves behind.

I keep the fixed slots rather than switching the rows to a flow layout. The tooth positions carry meaning, and I don't want to rework the container structure. Instead I call BringToFront on each tooth right after it is added. Because the loop runs left to right, each tooth ends up above its left neighbour. An oversized tooth therefore slides under the tooth to its right, which gives a consistent overlap. I also turn on AutoSize for panel1 and panel2 so they grow to fit taller teeth instead of cutting them off. Their Size values stay as the starting size.

For re-layout when the font changes, I hook the card's own Layout event to the existing flowLayoutPanel1_Resize handler, so the same arranging code runs after a font change. I still need to check that this handler takes a plain EventArgs, so that it binds to a LayoutEventHandler. I also need to check that it does not itself force a layout that fires Layout again and loops.

The buttons in panel6 are 20 pixels high, and Mono leaves out the caption of a button under 22 pixels. So I raise SelectCurrentOrderBtn, CopyToCurrentOrderBtn and panel6 to 22 pixels. panel6 is at y 465, so it gains two pixels downward. I should probably check that CL_HistoryGC below it does not now overlap it. A test, or at least a manual check, should use an enlarged font on Mono. It should confirm that both button captions show, that both tooth rows are shown in full without clipping, that a wide tooth sits under its right neighbour, and that changing the font at runtime rearranges the card.